In the grid-to-Excel export routine, three statements cram a loop or if header and its body onto one line: the column copy, the cell-value copy and the success message. Reflow them for readability and debuggability, without changing how the export behaves.

The export block builds a System.Data.DataTable from dataGridView. It adds one column per grid column, named by col.Name with HeaderText as the caption. For each row that isn't the new-row placeholder, it copies cell values by index. Then it calls Export2Excel.exportToExcel with dlgSave.FileName and shows "저장 완료!" when that call returns true. Three of these statements put the foreach, for or if header and its body on one line. That is hard to scan, and I can't set a breakpoint on the body alone.

I'll put each body on its own indented line and leave out braces, since each body is a single statement and the surrounding code already uses unbraced one-liners such as the IsNewRow continue. This is purely a layout change. Control flow, the cell-index mapping and the message text stay exactly as they are. There is no new behaviour to test, so a quick manual export to confirm the output is unchanged is enough.